Confirmation dialogs on iOS compare their result against members that do not match one another. ProfileViewer uses YesButton, and other screens use RESULT_OK. All of them should check one consistent "yes" result, so that hide, report and similar confirmations work and the project compiles against the dialog result enum.

Today ProfileViewer checks IOSDialogResult.YesButton in iosHideResult and in ReportConfirmation. AndroidReportResult also maps an Android YES to YesButton before passing it on. Toolbar and AddProfileImageButton instead compare against IOSDialogResult.RESULT_OK. The enum probably exposes YES and NO; NO is already used here alongside the "yes" member. So the stale names are probably what breaks things, either at compile time or because the comparison never matches. I'll switch every "yes" check to IOSDialogResult.YES. That keeps it symmetric with the existing IOSDialogResult.NO and with AndroidDialogResult.YES, rather than adding an alias or keeping several spellings in the enum.

The same rename has to reach every caller. That means the ProfileViewer methods, Toolbar.IOSResult, AddProfileImageButton.PopupComplete, and whatever other files still reference YesButton or RESULT_OK. A project-wide search is needed for that. Behaviour should stay the same otherwise. ReportConfirmation still registers the ReportedUserPacket before checking the result, and a "no" still skips the block and hide actions. A test should pin down a few cases. A YES result triggers DoHide and PopFromStack. An Android YES reaches ReportConfirmation as the iOS YES, and an Android NO does not.